A config file that has Search and Tree but no Version field should count as a valid config. HasConfigFileEx should report it as present and not flag it as broken. A file with a different version (like "2.0") or with broken JSON should keep behaving as it does today.

HasConfigFileEx returns whether a usable config file exists and calls the passed action when the file is broken. The test already covers two cases. Garbage content returns false and fires the callback. A "2.0" version returns false without the callback and deletes the file. Probably the version check also treats a missing Version as a mismatch, so a file without the field is thrown away like a foreign one, even though its content is fine. I want a missing field to be accepted and a mismatched one still rejected. I shouldn't default the field to some value in a way that makes the two cases look the same.

For the test, I'll put the versionless case between the broken-JSON case and the "2.0" case. It should return true and leave the broken flag false. Then I'll write the "2.0" file again to confirm that mismatched versions still return false, don't fire the callback and remove the file. That way, relaxing the check for a missing Version can't quietly loosen the check for a mismatched one.